Right now V mounts the vehicle and C dismounts it from anywhere in the level, even far from the car. Both keys should only work while someone is inside the ride zone, so players cannot teleport into a car from across the map.

Update reacts to KeyCode.V and KeyCode.C unconditionally. Each key starts a fade through FadeEffect.DoFade that later calls DoRide or DoUnRide, and plays the "Ride" sound. Nothing ties the keys to being near the car. The component already has a havePeople flag, which I expect the trigger callbacks keep up to date. Gating both branches on it reuses what the zone already knows. That is simpler than measuring the distance to car, and it keeps the zone's collider as the one definition of "at the car." I am gating C as well. I still need to check that the driver stays inside the trigger while driving, or dismounting could become impossible.

The scene tests that drive the vehicle currently just press V. They now need a trigger BoxCollider on the rider, plus a driver with a Rigidbody and collider entering it through Host.TriggerEnter before the key press. The audio test and the mission test both need that setup. A test should show that V and C do nothing when no one is in the zone, and that V still mounts after the fade once someone is.